In the video sitemap the list view's column context menus do nothing. Every column after URL gets an empty menu, so content location, player location, thumbnail, title, description, rating, view count, publication date, tag, category, family-friendly, duration and expiration date cannot be set from a right-click. They have to be edited one item at a time.

The menus for these columns should work for all selected items, like the other sitemap types. The two date columns should offer "none", "now" and the sitemap-wide date, like the last-modified menu. The list should repaint after each edit.

Today the video sitemap fills its builder list with `UrlMenuBuilder` followed by nothing but `EmptyVideoMenuBuilder` entries. So whatever the video menu builders in this file define, none of them is ever used. Once I wire `ContentLocMenuBuilder` through `ExpirationDateMenuBuilder` into their column positions, these builders actually run. I expect that to expose several spots that were never exercised.

The main one is how they reach the sitemap and the list. Most handlers already go through `SiteMap.This.GetItem(...)` and `SiteMap.ListView`. The allow-embed part of the player-location handler, though, uses `this.SiteMap.GetItem`. The repaint at the end of nearly every `OnClickSetValue` calls `SiteMap.This.SiteMap.ListView.Invalidate()`. Neither form fits how the rest of the file reaches the current sitemap and its list, and they probably don't resolve at all. I'll make them match the working calls: `SiteMap.This` for items, `SiteMap.ListView` for the view. I won't add a forwarding member on the sitemap to keep the odd paths alive; one way of reaching the list is easier to keep straight.

The content-location menu ends with a separator and a "default" entry built from `(SiteMap.This as SitemapVideo).ContentLoc`, with an `OnClickDefault` that copies that value onto every selected item. A content location belongs to a single video, so a sitemap-wide default makes no sense. The project probably keeps no such value either. Rather than invent a project-level setting just to feed this entry, I'll drop the entry and its handler. I'll leave a comment explaining why this menu, unlike its neighbours, has no default. The Copy item stays at index 3 and stays disabled when more than one row is selected.

The date columns need their own menu. `PublicationDateMenuBuilder` already has none/now/default handlers, with "none" setting the date to null for every selected item. But it doesn't override `BuildMenu`, so it probably shows whatever the base gives, not those choices. I'll add a `BuildMenu` that lists "none", a separator, "now", a separator, then the default entry, the same shape as the last-modified menu. The expiration-date builder in its own file needs the identical override. When the sitemap-wide date is null, the default text is built from a null string and shows no date. I still add the entry, since `CreateDefaultString` takes the null and the handler can copy a null date across.

For this to mean anything, the item class has to expose `PlayerLoc`, `AllowEmbed`, `ContentLoc` and the rest as properties over its first video. The getters should give a blank video's values when the item has none, and the setters should add a first video when needed. Its `GetInfo` also has to render those columns. Separately, `AddSitemapItemPropertiesToControl` must load an item's videos into the editing dialog so that opening an item doesn't drop them. Those changes sit elsewhere, but the menus depend on them.

Tests should pin down a few things. For each wired column, right-click should build the expected menu, and the two date menus should list their five entries in that order. Setting a value on several selected rows should write it to each row's first video, creating one for a row that had none. After any set, the list should repaint without reselecting. For allow-embed, selections with mixed values should read as mixed and a common value as that value. The content-location menu should no longer carry a default entry, and Copy should stay disabled for multi-select.